The AISG mode handling in the configuration tool hard-codes the port count as a bare 6 in two separate loops: the one that builds the human-readable summary and the one that packs the AISG mode bitmask into the mass buffer. The ASH key ID byte is also written as a literal 0xFB, and a few byte writes carry redundant casts. This makes the code fragile if the port count changes and hard to read. Both loops should follow one named port limit, the key ID should come from the shared database definitions, and the noise casts should go, with no change to the bytes produced.

Right now the summary builder loops from 0 while cnt is less than 6, appending "MRET" or "SRET" for each entry of arrayAisgMap. The buffer writer loops the same way over ashConfigData.arrayAISGProtoModeData and sets bit cnt of aisg_Mode when an entry is false. Both loops must agree on the number of ports, and so must the array sizes, but nothing ties them together. I'll switch both to AISG_PORTS_MAX, which probably already exists in this class. I still need to confirm that it is 6, because aisg_Mode is a single byte and a value above 8 would silently drop bits. Making it match the arrays means a future change touches only one place.

The 0xFB key ID literal should come from AntennaSharingHub_DataBase.ASH_DATA_KEY_ID. That constant is probably the one the parser uses too, so writer and reader cannot drift apart. I need to check that it is declared as a byte (or a const that converts implicitly) with value 0xFB. Otherwise the assignment either won't compile or will change the output. The other literals, such as 0x04, 0x01 and 0x05, stay as they are in this pass.

The remaining edits only drop redundant casts. aisg_Mode is already a byte, Convert.ToByte already returns a byte, and the double UInt16 cast on the shifted mapValue collapses to one. None of this changes behaviour. Convert.ToByte still throws on characters above 255, which is not in scope here. A test should serialize a known configuration and compare the buffer byte-for-byte with the current output: the key ID at its position, the AISG bitmask for mixed MRET/SRET settings, and the mapping words. It should also check that the summary string still lists every port.